The end-of-level transfer script names the state behind its final sequence `finalBool` and `finalBoolThing`, and the method that starts it `startFinalBool`. These names say nothing about what they control. That sequence plays the subtitle outro, starts part4, slides the particle parts off screen, fades, and loads the next level. Anyone reading or changing the script has to trace the code to learn this. The names should plainly describe the outro and its one-time start, with no change in behaviour.

Right now, pressing Return during the trans3 phase clears `trans3` and sets `finalBool`. Each frame that `finalBool` holds, `Update` checks `finalBoolThing`, which starts true. It calls `startFinalBool` only on that first frame, then clears the flag. `startFinalBool` enables the subtitle's `OutroScript` and plays part4. The rest of the block then moves part1 and part3 left and runs the fade and level-load timing. So the first flag means "the outro is running", and the second means "this is the outro's first frame". The current names say neither.

I'm renaming `finalBool` to `outro`, `finalBoolThing` to `outroFirstFrame`, and `startFinalBool` to `startOutro`. I'm only renaming. The guard could be restructured into something like a one-shot coroutine, but that would touch timing and ordering, and this is meant to be a rename with no behaviour change. `finalTimer` and the trans timers keep their names, since they aren't tied to these booleans.

The identifiers are private, so this file holds their only uses. Those are the field declarations, the resets in `Start`, the Return handler, the guarded block in `Update`, and the method itself. The comments in `Start` and above the first-frame guard mention the old names, so they need the same update. `startFinalBool` is private and takes no arguments, but it could still be invoked by string name through SendMessage or an animation event. That needs a quick project search. No test is needed beyond checking that the outro still starts exactly once after Return and the level still loads afterward.